The lobby tests cover several entry points, but none checks that the developer Simulator button in the options panel opens the battle simulator. Add a test showing that, with development enabled, tapping Options and then Simulator brings up the simulator scene with both teams.

The lobby test class drives the game through Run with a scripted sequence of taps, waits and screen dumps. It then asserts on the dumped screen through Shows and LoginTests.Screen. Nothing exercises the dev path where account_lobby.json with development=true exposes Panel_Dev/Button_Simulator under the options button. A regression there would go unnoticed. I follow the existing pattern: tap Button_Option, tap Panel_Dev/Button_Simulator, wait 5, dump the screen.

The test should pin down the target scene. It should also show the simulator populates both sides, not just that it loads. With no saved battle_simulator.txt, each team probably has five empty slots labelled "없음". So I check SceneBattleSimulator plus the last slot, Hero_4, in both Panel_LeftTeam and Panel_RightTeam. That covers both teams reaching full size without listing every slot. The test depends on no battle_simulator.txt existing in the install, and I note that in a comment.